When a remote connection's destination is entered as a host name instead of an IP address, the resolved address is sometimes wrong. If name resolution returns an IPv6 address first, the connection gets the first four bytes of that IPv6 address, which is not a usable destination. The destination should be the host's IPv4 address when it has one. It should fail cleanly when it has none.

When the text is not an IP address, the code calls Dns.GetHostEntry and returns false with all four octets zeroed only if AddressList is empty. Otherwise it takes AddressList[0] and copies bytes 0 to 3 into IP1 through IP4. The message holds just four bytes. On hosts where resolution lists IPv6 first, which is common for localhost or dual-stack names, the result is the first four bytes of a 16-byte address. That looks like a valid destination but is garbage.

I'll look through the list for the first entry whose AddressFamily is InterNetwork using Array.Find. I'll treat "no such entry" the same way the empty-list case is treated now: zeros and false. This is better than checking only element 0, because IPv4 entries can come later in the list. An IPv6-only host now fails instead of producing a bogus address. A test should resolve a name with mixed families, such as localhost where available, and check that the octets form the IPv4 address.